Backing up the database models to JSON with System.Text.Json loses data. Properties with private setters, such as Order's Id, ClientId, SnackId, Count, Sum, Status and dates, are not populated when a backup is read back. Navigation collections also make serialization loop between related entities. Backups should round-trip all order fields cleanly.

The Order entity marks every scalar field with [DataMember] and gives it a private setter. That suits DataContract-style serializers, but System.Text.Json only writes to properties with public setters unless told otherwise. So a JSON backup of orders probably restores with default Id, ClientId, Status and DateCreate. I mark each of those properties [JsonInclude], which lets System.Text.Json use the private setter while keeping the setter private. I prefer that to making the setters public, since it keeps the model's encapsulation and the Create/Update factory pattern. Order's Snack navigation stays as it is.

The other models need the same care. The back-reference collections that form cycles get [JsonIgnore]: Orders on Client, Snack and Implementer, MessageInfos on Client, SnackComponents on Component, and Snack on SnackComponent. Component's private-setter fields also get [JsonInclude]. SnackComponent's navigations stop defaulting to new(), so they no longer create empty entities. A test should serialize an Order and deserialize it again, check that every field matches, and confirm that serializing a populated Client or Snack does not hit a reference cycle.